The survival map loader keeps its own copy of the CSV grid-reading loop and its own hard-coded cell spacing. It should read the grid and place cells the same way the level tables do, so a change to the map format or tile spacing only needs making once.

Right now ReadSurvivalMap opens Map.csv under LevelData\Survival with a CSVReader. It walks each line by row and column, skips empty fields and calls AddMapItem with the trimmed title. Any exception is swallowed. AddMapItem then builds its position by hand as 0.42 per column, 2 minus 0.42 per row, at z zero. The level loader has the same loop, and ReadBackgrounds has a third copy. I'm pulling that loop into a static LevelReader.ReadGrid that takes a file and a callback. That lets the level map and backgrounds reuse it, and the survival reader can call it with its own AddMapItem.

I'm calling the callback route over making survival inherit from the level reader, because only the reading and placement are shared. The item handling differs. AddMapItem switches its position to LevelReader.CellPosition. I need to confirm CellPosition is static and public and yields the same coordinates, or survival tiles will shift. Error handling still ends the read silently, as before. A test should check that empty cells are skipped, titles are trimmed, and col/row positions match the old formula.